When a scene object is built without its scene, every empty array or list of components gets exactly one blank placeholder. That guess is wrong in both directions. SpriteTime reads two entries each from its seconds, minutes and hours arrays, so one is too few. Other arrays would be better left empty. It should be possible to state, per field, how many objects an array or list holds and what each one carries, with only those fields seeded. Separately, components that a placeholder picks up beside the ones named for it are currently left with null fields. They should be filled like the rest.

Today `Fill` treats collections in one fixed way. If the element type is a unit other than `GameObject` (`seed`), an empty or null array or list gets a single `Blank` placeholder named after the field. Any other collection becomes an empty one. The `Parts` entry for the field is handed to `Blank` for that one element, but there is no way to ask for more than one element, or for none. SpriteTime's `m_seconds`, `m_minutes` and `m_hours` probably index two digits each, so one placeholder is not enough. Meanwhile every other component array gets a placeholder whether it wants one or not.

I want the count to live in `Parts`, next to the rest of what a field's object carries. A prefix `N*` ahead of the existing `[~]Type+Type…` form reads naturally and keeps the old forms as they are. I take `n` from the digits before `*`, and the remainder after `*` becomes the part for each element, so `~` and extra types still apply per item. A field with no count gets an empty collection. That drops the implicit single seed, so I add `"1*"` for `MainUIManager.m_nickNameLabel`, which probably depends on having one. Other component arrays that relied on the old seed still need a look. I also update the comment on `Parts` and on `Fill` to describe the count.

The skip condition changes to match. A collection that already has elements is left alone. A null one is always built. An empty one is rebuilt only when `n > 0`. Items are made only when `Unit(e)` holds, so a count on a plain element type yields an empty collection rather than an error. `GameObject` elements are no longer excluded the way `seed` excluded them, and `Blank` already returns the object itself for `GameObject`. Each item gets the name `f.Name + i`, so siblings under the owner stay distinct. I build the array or list once and fill it through `IList`, using the indexer for arrays and `Add` for lists. `part.Substring` sits inside the lambda and only runs when `n > 0`, which needs `part` to be non-null, so the null case never reaches it.

The second issue is in `Blank`. It adds the listed types plus `t`, but runs `Fill` only on what each `Add` call returns. Anything else that ends up on the object is never filled: companions that `Add` probably brings along through the bare-`Type` entries in `Parts`, or required components. The simpler approach is to add everything first, then walk `GetComponents<Component>()` and fill each one except the `Transform`, using that component's own type in the chain. With that, `Distinct` matters less. Whether `Add` tolerates being asked for a type that is already present, for example when the part repeats `t`, still needs checking.

The chain still guards against recursion per type. Filling every component on the object widens what gets visited, though. A component type that loops back to one of its own ancestors is still stopped, because its type is appended to the chain.

A test should check several things. A SpriteTime built bare should end up with two-element `m_seconds`, `m_minutes` and `m_hours` arrays whose entries are distinct live children. `m_nickNameLabel` should hold one element. An unlisted component array should come out empty. A non-empty array should be left untouched. A prefab-style `"N*~Type"` should give inactive items. And a companion component added beside a placeholder should have its own null fields filled.